The build fails because several members of the partial classes BusinessLogic and DTO are defined in more than one file. Examples are the empty NotifyAfterPost handlers for VisitorFeedbackAttachment, VisitorFeedbackAttachmentType and VisitorFeedbackDetails. The project needs to compile again, with a single definition of each member.

In this BusinessLogic partial, NotifyAfterPost for VisitorFeedbackAttachment, VisitorFeedbackAttachmentType and VisitorFeedbackDetails are empty bodies. The same signatures are probably also defined in other partial files, which would give duplicate-member errors. The comments I am adding name those files: BusinessLogicGate2A_Attachment.cs, BusinessLogicGate3A.cs and BusinessLogicGate3A_Attachment.cs. I should check that each named file really holds a matching overload before I exclude the copy here. The sibling ValidateBeforePost methods are not duplicated, so they stay compiled.

I could delete the empty copies outright. Instead I am wrapping each one in #if REPEAT with a comment naming the file that owns it. REPEAT is presumably undefined, so the code drops out of the build but stays visible. The same treatment goes to the other BusinessLogic and DTO partials that repeat loaders or helpers. A clean build is the real test. Since an empty copy is excluded and the other definition compiles instead, I also need to confirm that the kept NotifyAfterPost versions still behave as callers expect.